The "not comparable" marker on business-object properties in the financial module (and other modules) should come from one shared utility namespace. Properties such as IDUSUARIOS, CFC, Observacoes and Contatos must still be left out of change comparison, so edits to them don't count as differences.

Today the properties in this class carry the attribute as Annotations.IsComparable(false). That short name only works if some enclosing namespace or import supplies an Annotations namespace. With the attribute now defined under Util.Annotations, exposing a COMPARAVEL flag that busMaster reads, I am not sure the short form will still resolve, and if it does, it may resolve to a different type. I write the attribute as Util.Annotations.IsComparable everywhere. Adding "using Util;" would not be enough, because a using directive imports types, not nested namespaces. Adding "using Util.Annotations;" and shortening to IsComparable would touch every file's header and could clash if an older IsComparable is still around.

The risk is quiet: if busMaster checks for the new type but a property still carries an old one, that property becomes comparable again without any error. So I apply the same qualification in the other modules that change with this one, and I still need to check busMaster's lookup. A test should reflect over this class and confirm that IDUSUARIOS, CFC, Observacoes and Contatos carry the attribute with COMPARAVEL false. It should also confirm that changing only those properties does not count as a difference.